Terminal event subscriptions on a port are unreliable. A handler attached before the port is hooked up, or after it has been disconnected, is silently dropped. Port number 255 does not fit the per-port table at all. Disconnecting one port's terminal events leaves the native callback in place until every other instance has disconnected too, and the port's slot is left holding the old delegate. Subscribing should always take effect and hook the port if needed. Port 255 should work. Disconnecting one port should stop that port's events without disturbing other ports. The connect and file event classes need the same fixes.

Right now the OnTerminal add accessor only appends the handler and rewrites stEvArray[m_CommId] when that slot is already non-null. Anything added before the port is hooked, or after DisConnectEvent, never reaches m_eventHandler. The remove accessor has the same guard. The static stEvArray is allocated with 255 entries, so indexes run 0 to 254 and port 255 has no slot. DisConnectEvent decrements the shared stUseCount and calls SuperCom.ComDelegate with 128 | ExtraBitsForDelegates and zero pointers only when that count reaches 0. Because the count is shared across all ports, disconnecting one port does not detach its native callback while other instances remain.

In add, I will always append the handler and then call ReConnectEvent. ReConnectEvent is probably already the place that registers a valid port with a non-null handler and refreshes the slot. It should guard against a second registration by the same instance, but I still need to check that before relying on it. I don't want to copy that registration logic into the accessor. In remove, I will always take the handler out of m_eventHandler, but write the slot only when m_UserEventProc is non-zero. That way a disconnected instance cannot refill its slot. I will grow the array and its initialising loop to 256 and fix the summary comment. In DisConnectEvent, I will still decrement stUseCount, but I will clear stEvArray[m_CommId] and call ComDelegate for this port whenever ComValid reports it valid, no matter what the count is. The connect and file event classes have the same structure and get the same edits; the connect class uses bit 2 and a null PCONNECTINFOPROC.

Tests should cover several cases. A handler added before connecting must fire once the port is valid. A handler added after disconnect must hook the port again and fire. Removing a handler while disconnected must leave the slot null. Port 255 must be usable. Disconnecting one port must leave another port's events firing. Repeated adds must not register twice.